This part of the code has casts that do nothing. `CurrentCell.RowNumber` is cast to `int`, and the integer literals passed to `WinAPI.SendMessage` for the key-down message and the F2 key code are cast as well. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does today, with the same row checks and the same message sent to the grid.

In the delete path I read the current row from `grdNetWork.CurrentCell.RowNumber` into `rowid` through an `(int)` cast. That value is then checked against zero and against `dt.Rows.Count`, and with no valid current row the delete button is disabled. `RowNumber` is probably already an `int`, which would make the cast a no-op. In the two KeyPress branches, one for the IP column and one for the mask column, I call `WinAPI.SendMessage` with `(int)0x0100` for WM_KEYDOWN and `(int)0x71` for F2. Those are int literals already, so casting them changes nothing. I'm dropping only these casts. I'm keeping `(int)grdNetWork.Handle`, because `Handle` is an `IntPtr` and that cast is needed for the int-based `SendMessage` signature.

I'm not changing the `SendMessage` declaration to take `IntPtr`. That would widen the work into interop changes and other call sites, which I still need to check. The bounds check `rowid < 0 || rowid+1 > dt.Rows.Count` stays exactly as it is. To confirm behaviour is unchanged, I'll test that typing a digit into an IP or mask cell still enters edit mode with that character and the cursor after it. I'll also check that the delete button is still disabled for an out-of-range row.